Several OptionGui helpers misbehave in editor windows. An object field given a null value throws instead of drawing an empty "None (Object)" slot. Scale and background-colour style packs built ahead of time and then used inside a scaled or tinted region put GUI.matrix or the colour back to the value from when the pack was made, so the surrounding scaling is lost. And calling setLastRect during the first Repaint, before any rect is stored, consumes the event, so the controls after it never draw. Each should behave correctly, and tests should cover all three.

Three problems show up in the helper layer. objectfield passes value.GetType() to EditorGUI.ObjectField, so a null value fails before anything draws. The render_scale overloads and color_background / color_background_alpha read GUI.matrix or GUI.backgroundColor once, when the pack is built, and the after-action restores that stored value. A pack made outside a begin_matrix block therefore resets the matrix to identity when it runs inside one. setLastRect returns early on any non-Repaint event, and then on Repaint calls Event.current.Use() if the rect is still default. So the first Repaint is used up and every later control in that pass is skipped.

The fixes are small. For objectfield I fall back to typeof(UnityEngine.Object) when the value is null, which also gives the "None (Object)" caption. For the packs I keep the creation-time read but assign the variable again at the start of the before-action, so the restore target is whatever was current just before the element drew. That keeps the existing closure shape and the public signatures. A fresh local per call is not possible, because the before and after actions need to share the value. For setLastRect the Use() call belongs in the non-Repaint branch: it stops a control from acting on an empty rect before the first Repaint, and on Repaint the rect is simply read from GUILayoutUtility.GetLastRect(). While in this area I also switch the skin lookup from GetStyle to FindStyle, since the null check after it only makes sense if the lookup can return null. That is probably what FindStyle does, but it still needs confirming.

The important edge case for the packs is reuse. One pack instance can be used in several places with different surrounding matrices, and each use has to restore its own context. For the colour packs, color_background_alpha takes its RGB from the captured colour, so that capture must also happen at draw time. A nested begin_matrix followed by end has to leave the outer state unchanged.

The tests need to pin down each point. In the render test I add an objectfield call with a null value at a fixed rect and expect a textfield line reading "None (Object)" at (0, 300, 100, 18). In the stack-order test I build a render_scale(3f, pivot) pack before the pass starts and use it on a label inside begin_matrix with a 2× scale. The label is expected at (0, 328, 3600, 108), and GUI.matrix right after the label must still be the 2× scale, not identity. The existing identity entries in the after list stay unchanged.

For setLastRect I run a single Repaint with a label, a setLastRect on a default rect, and a second label. The assertions are that both labels draw, so the pass gives two lines, and that the rect becomes (0, 0, 600, 18), the first label's layout rect. The existing assertions on non-Repaint events returning an empty rect and marking the event used stay unchanged.